When a Land Rover parts page needs its image reloaded, the accessories graphic still goes through this view model's own image check and the older image helpers for downloading and displaying the picture. Everything else in the parts catalogue is moving to the shared catalogue-server loader and shared utilities. The reload should use those same shared paths, and the image request should carry the vehicle's VIN and a numeric image code. That keeps the Land Rover diagram, its hotspots and its size consistent with the rest of the catalogue.

Today, when isReloadImg is set and imagename is not blank, the code calls a local CheckLandRoverImage with the manufacturer id, the image name and the raw imagecode. It downloads the result with ImageHelper.HttpDownloadFile into Image\Location\<manufacturer id>\<image name> under the application folder. It then sets LandRoverPoints and the graphic's ImageWidth, and rebuilds DisplayImage on the UI dispatcher through ImageHelper.ByteArrayToBitmapImage. The surrounding refactor routes catalogue server calls through DataLoader, as the new partial already does for the manufacturer list. This call path should follow, instead of keeping a private copy that sends different arguments.

I'll call DataLoader.CheckLandRoverImage with the manufacturer id, GlobalConVinCode, the image code converted with GetDoubleValue and cast to int, and the image name. That needs the Infrastructure.Utils namespace. For the file work I'll use CommonBase.HttpDownloadFile and ImageExtendHelper.ByteArrayToBitmapImage, keeping the same target path, the same mode argument of 1 and the same Reset(false) afterwards. The empty-name guard and the null check on the returned data stay as they are. Once nothing else uses the local CheckLandRoverImage and the ImageHelper methods, they probably can go, but their callers still need a look.

Two edge cases need care. I still need to check what GetDoubleValue returns for a blank or non-numeric imagecode; it is probably 0, which would ask the server for the wrong image. GlobalConVinCode may also be empty when no VIN has been decoded. A test should cover three things: a reload writes the file to the expected path, it sets the points and the width, and a null result leaves the current image untouched.